The date fields on players and staff (birth date, join date and the third date field here) are still read through the alias properties pu and pv on YearDay. These names say nothing, and the type already has real DayOfYear and Year fields. The aliases should go, and every caller should read the date parts by their real names so the form code is readable.

YearDay already stores DayOfYear and Year as public short fields. pu and pv are pass-through properties onto those two fields, so removing them changes no behaviour. This form fills axk, bcc and bci by passing pu as the day and pv as the year into Conversions.DayOfYearToDate. The same pattern shows up in the FormatException handlers, in the code that builds a DateTime from BirthDate.pv and pu, and in MainForm's birth and join date boxes. I am deleting the aliases outright rather than marking them obsolete, so the compiler flags every remaining use. Each fix has to keep the argument order: day first, then year. Mixing the two up would compile without error, because both are short.

Other obscure names are being renamed at the same time, such as badge.dij/dik, row.dfi/dfr and the staff record's dh* fields. The awh.djt date field and awh.dju keep their names for now. A test should check that a known YearDay round-trips through the text boxes to the same date.